The XmlSerializer wrapper lets a host subscribe to UnknownNode, UnknownAttribute, UnknownElement and UnreferencedObject, but unsubscribing does nothing. After calling the matching Remove_ method with the same handler, the handler still fires on later deserializations. Hosts cannot detach a callback, so one-off diagnostics handlers pile up and keep references alive for the life of the serializer. Each remove should detach the handler that the matching add attached. The same problem appears in other generated event wrappers, such as the designer serialization manager, SerializerWriter, transforms and Pen, and the fix should be consistent across all of them.

Today each Add_ method on the XmlSerializer wrapper checks that the host's Event is not null. It then subscribes a fresh anonymous delegate whose body calls Event(sender, e). Each Remove_ method does the same null check and unsubscribes another freshly created anonymous delegate with an identical body. The comments inside the remove methods already say this: the removal passes a new delegate, not the instance that was attached.

That is the cause of the bug. The two closures are separate delegate instances, so the event's -= finds nothing equal to remove and quietly does nothing. This applies to all four events: UnknownNode, UnknownAttribute, UnknownElement and UnreferencedObject. The host's handler stays subscribed, and the closure keeps the host delegate reachable for as long as _XmlSerializer lives.

The fix is to keep the delegate that was actually subscribed and hand that same instance back on removal. One option is private per-event dictionaries inside this wrapper. The same pattern recurs in many other wrappers, though: ResolveName and SerializationComplete on the designer serialization manager, the SerializerWriter events, and Changed on GeneralTransform, Transform and Pen. So I would rather route every one through a single shared helper, ClrEventCallbacks.Instance. KeepHandler records the wrapper delegate under a key of the event name, the source object and the host's handler, and returns the delegate to subscribe. TakeHandler looks up and releases the recorded delegate for that key, and returns it for the -=. Both methods also take the freshly built closure. That keeps each call site a one-line change, and TakeHandler has something to return when nothing was recorded. The generic parameter, for example System.Xml.Serialization.XmlNodeEventHandler, keeps the returned delegate correctly typed for each event.

The key must include the source object and the event name. One host handler can be attached to several events on the same serializer, or to the same event on two serializers. Those registrations must stay independent, so removing one leaves the others intact.

Several edge cases need care:
- A remove with no earlier add should not throw. Unsubscribing an unrecorded closure is a no-op, which matches today's behaviour.
- If a handler is added twice, the event holds two subscriptions. One remove should detach exactly one of them, so the registry has to handle repeats, likely by counting or stacking entries, and I need to confirm it does.
- Lookup depends on delegate equality of the host's Event. If the interop layer hands over a different delegate object for the same host callback on each call, matching may fail. That needs a look.
- The null checks stay as they are, so a null handler is still ignored on both add and remove.

Tests should pin down the following for each of the four events:
- Add then remove means a later deserialization that triggers the event no longer calls the handler.
- Add twice then remove once leaves exactly one invocation per event.
- Removing a handler that was never added neither throws nor disturbs other subscribers.
- The same handler on two different events, or on two serializer instances, can be removed from one without affecting the other.

A similar add/remove round-trip test for the designer serialization, SerializerWriter and Changed wrappers would confirm that the shared registry works across types.